The stake has no tests covering its behaviour against sosigs. A stake is a melee weapon that can stab. When it is thrust into a sosig named "Zosig", the sosig should be stunned, confused and made to shudder. The stake should stay lodged in the torso. About two seconds later the sosig should die, and shortly after that the stake should disappear. Nothing at all should happen to other sosigs, to stakes that cannot stab, or to a thrust that is too slow. If the stake is set not to be destroyed after the kill, it should stay in the body. These rules need tests.

This test class already covers bows and the boomerang. It builds objects with Make<T>, places sosigs with MakeSosig, and moves the player's hands through Player.Grab and Player.Release. It advances the simulation with Host.Step and Host.RunSeconds, and checks outcomes through the log lines in Host.Lines. The stake should be tested the same way: drive the game with input and read the logged results. Poking fields directly would only exercise the fields.

I want the stab to come from real hand motion rather than from calling into the stake directly, because then the ordinary melee stab path has to decide it is a stab. So I need a small fixture. It is a 0.4 m capsule along +Z, 0.02 m in radius, with MP.IsMeleeWeapon and MP.CanNewStab set, placed at the right hand. The helper grabs it and pushes the hand forward in steps of speed times Host.DeltaTime. It stops once MP.IsJointedToObject turns true or the hand has travelled 1 m, then releases. Releasing matters, because whatever follows should happen with the stake free of the hand.

For the main case, the sosig sits 0.6 m ahead of the hand and the thrust runs at 3 m/s. I check the exact log lines: "Melee: Stake stabs into Torso", stunned and confused for 2 s, and "shudders (1.5)". I also check the physical result. The stake's parent is the torso link, its root rigidbody is kinematic, and a FixedJoint on the torso connects to that rigidbody. The gap in z between torso and stake falls between 0.1 and 0.16, so the stake has actually sunk in rather than snapping to some arbitrary point. The timing is pinned from both sides. At 1.9 s the sosig is still InControl. After another 0.2 s the log shows "dies (Melee, JointSever) by IFF 0". The stake still exists at the moment of death and is gone 0.5 s later, and the torso no longer has a FixedJoint by then. Host.Exceptions must stay empty, because tearing down a lodged, jointed object is where stray errors would likely surface.

The negative cases go into one theory with three rows. The first is a sosig named "Guard" hit at full speed with a stab-capable stake, which shows the effect depends on the target. The second is a Zosig with CanNewStab off. The third is a Zosig hit at only 0.5 m/s, which should be under whatever speed the stab check requires. I have not pinned that threshold here; it still needs a look in the melee code. After 3 s, none of these may log anything starting with "Sosig ". The sosig stays InControl, and the stake still exists with no parent.

The last case covers the option users set by name, DestroyWeaponAfter. With it false, the same thrust followed by 3 s must leave the sosig Dead while the stake still exists and is still parented to the torso. This confirms that keeping the stake does not also undo the lodging.

I will probably need to confirm that Stake, its DestroyWeaponAfter field and the Zosig rule behave this way wherever they are implemented. The tests will show any mismatch. Nothing else in this file needs to change. The new helpers follow the same placement conventions as the existing ones, so they sit alongside the boomerang tests without touching them.